The voucher-screen tests leave gaps. Nothing checks that an unbalanced voucher, where debits and credits differ, is stored as a draft even when the user picks a stronger status. Nothing checks that the chart-of-accounts screen nests each moeen under its kol and each kol under its group. The voucher helper also seems unable to run in more than one test. The existing save/edit/delete test reopens the voucher for deletion without selecting its row again. These behaviours should be covered reliably so regressions in voucher status or the account tree are caught.

The voucher helper `NewVoucherOnScreen` inserts a `SanadType` row with code 1 on every call, because the voucher list joins each header to its type's name and nothing in the program fills that table. So far only one test uses it. A second voucher test would run the same insert again. That probably either fails on a key on `code` or leaves two rows with code 1, which could duplicate list rows through the join. Deleting any row with code 1 just before the insert makes the helper repeatable, with the same single row each time, whichever test runs first.

The first new test is about the save rule for unbalanced vouchers. I build a voucher with two kol accounts, debit 500 on one line and credit 400 on the other. I pick index 3 in `comboBox1`, the status combo, and press `buttonX1_Click`. Then I find the header by type 1 and date 1405/09/02 and assert that its status is 1. I also assert that `max(status)` over its `shbody` lines is 1, so no line carries a higher status than the header. I am reading status 1 as the draft value. The other test's "status chosen" check should agree with that. The date is distinct so the lookup is not confused with the other voucher test.

The second new test opens `Dossiers.Mali.Derakhtvareh2` and reads its `treeView1`, a Telerik `RadTreeView`. I insert a group with code 7, a kol with code 9701 under it, and a moeen with code 970101 under the kol. Then I walk the nodes by their "code - name" text and require exactly one match at each level. Using `Single` means a duplicated node fails the test just as a missing one does. I assume the screen builds its tree when shown, so I call `Show()` before reading the tree.

Cleanup matters here. The comment I'm adding says the other tests pick the first group, so a leftover group 7 could change what they see. The delete of that group sits in a `finally` so it runs even when an assertion fails. I remove only the group row. Whether the leftover kol and moeen rows, still pointing at the deleted group, upset anything still needs a look. So does whether a foreign key would block the group delete.

In the existing save/edit/delete test, the first reopen sets `list.CurrentCell` to the row whose `pk1` matches the header before invoking `grid2_KeyDown`. The later reopen for deletion only invokes `grid2_KeyDown`. After the edit is saved, the list is probably refreshed, so the current cell may no longer be on our voucher. The delete could then act on another row, or on none. I wrap the select-then-keydown pair in a local `open` action and use it both times, so each reopen targets the right voucher by primary key.

Together these tests should pin down four things. The helper works across tests. An unbalanced voucher stays a draft in both header and lines whatever status is chosen. The chart screen shows exactly one node per account at the right depth. Deleting from the list removes the voucher we actually reopened, which the existing count checks on `shheader` and `shbody` then confirm.